The device property bag tests stop once the bags for the default PDL and for "PCL3GUIBERT" are built and cached. They never check what happens next: PDLHandler saves the default PDL's bag as the queue's PdlDPB.xml, and the settings dialog is meant to take its default preset from that file. Nothing shows that this handoff works, so a break there could go unnoticed. I want the test to follow that path through to the dialog and confirm that a default preset comes up.

Right now the test runs DevicePropertyBagConverter.Initialize and GetDPB over the packaged DefaultDPB.xml, with the cache under a temp folder. It then checks that the files saved under LFPDPBs and the creation date match the model name plus each key from GetDPBs. The question it leaves open is whether the bag PDLHandler saves actually changes what the dialog offers. So inside the same run loop I plan to save converter.GetDPB("application/pdf") for the dialog's queue. I will do this through CommonUtil.SaveDevicePropertyBag, built on the log, Dialog.WindowsPaths, real file, directory and string wrappers plus the dialog's Q, with everything else passed as null. Going through CommonUtil means the file name and location come from the same code the product uses, instead of the test writing its own copy.

For the dialog I can reuse the fixture from ConstraintTests (its Caps and Ticket()) and call InstallPackageData, then Build, then run Presets.Initialize on dialog.A. The assertion should pin down that the first preset's Key is "Preset_Default_00.xml" and should include the run name so a failure shows which run it was. I still need to check whether any of the nulls I pass to CommonUtil get used on the save path. I also need to check that the temp paths from Dialog.WindowsPaths are cleaned up when the dialog is disposed. Finally, I should add a sentence about PdlDPB.xml to the class summary.